Several PlayFab PlayMaker actions contain redundant casts. Examples are casting the result of Convert.ToUInt32 to uint, and using "as Object", "as Object[]" or "as Dictionary<string, uint>" on values that already have the target type. This is noise for readers and for IDE warnings. The code should read cleanly and behave exactly as before.

In this action, request.SecondsToLive and request.MaxBatchSize are set from System.Convert.ToUInt32 wrapped in a (uint) cast. ToUInt32 already returns uint, so the cast does nothing and only suggests a conversion that isn't happening. Dropping it changes nothing at runtime. A negative secondsToLive or maxBatchSize still makes ToUInt32 throw OverflowException, so OnEnter stops before the request is made, as the existing comments say. I'm leaving that behaviour alone. Those comments stay accurate and should be kept.

The same cleanup applies in the sibling actions. There, "as Object", "as Object[]" and "as Dictionary<string, uint>" are used on values whose declared types probably already fit the targets. I'll confirm each of those types compiles without the cast rather than assume it. No test changes meaning here. A check that a negative input still throws before any PlayFab call would pin the behaviour down.